The launcher keeps the path to hacker_simulation.ps1 in a local variable named `ps`. That name reads like "PowerShell" rather than a script path, which is confusing next to the PowerShell start-up code. The variable should have a descriptive name so the launcher is easier to follow, and its behaviour must not change.

In Main, the launcher builds the path to hacker_simulation.ps1 from AppContext.BaseDirectory. It stores the result in `ps`, checks it with File.Exists, and later passes it to ArgumentList right after "-File". In a method that also configures a PowerShell process, `ps` reads like the executable or the shell itself. A reader has to trace it back to see that it is the script's full path. I am renaming it to `scriptPath`, which says both what it points to and that it is a path. I am keeping `dir` as it is, because it is short-lived and clear enough.

This is a pure rename inside one method. The existence check, the German error message, the argument order and the WaitForExit call all stay identical. Both usages have to change together or the build breaks. After that, a normal build is the only check needed, since no behaviour changes and there is nothing new for a test to pin down.